The sales-invoice export is meant to export only invoices for customers in the chosen customer categories. Today it compares each invoice's account reference against the category entries themselves rather than against the accounts of the customers in those categories. As a result, invoices for customers in the chosen categories are not selected, and the export is of little use. The export should keep exactly the invoices whose account belongs to a customer in one of the selected categories.

Right now the export loads the invoices and then calls CustomerFunctions.Customer.getCustomers with categoriesToImportFrom, but it throws the result away. It then hands categoriesToImportFrom straight to getInvoicesAndLineItems. There, the invoice loop keeps an invoice only if the customers list contains inv.ACCOUNT_REF. The existing comment talks about "the list as split", so the list being matched is probably the category selection split into entries. That means account references are compared with category identifiers, which is the wrong kind of value.

The simplest fix is to keep the customer list that getCustomers already returns for those categories. I then pass its ACCOUNT_REF values, as a list, into getInvoicesAndLineItems. I considered changing getInvoicesAndLineItems to take categories and look customers up itself, but that would fetch customers twice and spread the category logic around. Passing account references keeps the function's filter exactly as it is, with the same exact, case-sensitive Contains test. Only the comment there needs to say what the list now holds. If no customer falls in the selected categories, the list is empty and no invoices are exported, which seems right.

Separately, the record classes are being split across files. Another part of the module now holds ExportInvoice's setters and the CSV writing, and ExportTotals is declared Partial here too. I still need to check that every other declaration agrees with that split. For tests, one case should show that an invoice whose ACCOUNT_REF belongs to a customer in a chosen category is kept. Another should show that an invoice for an account outside those categories is dropped, even when its reference resembles a category entry.